The `ActiveDoor` component keeps the horizontal distance between the hero (`zucko`) and the door in a field called `testParameta1`. That name says nothing about what the value holds, and it reads like a misspelled leftover from testing. Rename it so the purpose is obvious to anyone reading or inspecting the door logic.

In `FixedUpdate`, `ActiveDoor` computes the absolute x-difference between `zucko` and `door` into a local `distance`. It then copies that value into the private float `testParameta1`. The name is a placeholder with a typo, and it hides that the field is simply the hero-to-door distance. Anyone reading the movement or ball-direction code has to trace the assignment to learn what it means. I'll rename it to `zuckoDoorDistance`, which says which two objects are measured, and leave the computation alone.

The field is private and not marked serialized, so a rename probably won't drop any saved Inspector value. Still, any `[SerializeField]` attribute or debug tooling that reads it by name needs a look. Within this class, the declaration and the assignment in `FixedUpdate` are the places to update, and the rest of the file should be checked for other uses. Nothing changes at runtime, so no test is needed beyond confirming the project still compiles.